The UI test helper that drives dialogs is awkward to use, and it does not capture what message boxes actually say. Every scripted answer has to check the form type, cast it, act and return true or false. Tests also have to remember to start the helper themselves. The text recorded for a message box does not reliably include its message. Mapping an import form's column boxes is done by hand, one box at a time.

Upcoming tests for the supplier dialogs and for the startup mode choice need a short, typed way to answer a given dialog and open or save a file. They also need to assert on a message box's wording.

Today the module keeps a public list of `Func(Of Form, Boolean)`. On each timer tick it closes any message box and records it by joining its child controls' `Text`. For other visible forms, it takes the first answer whose function returns true and removes it. Each answer mixes the test and the side effect in one function: it checks the type, casts, clicks, and then returns true. Callers must also call `Demarrer` separately. Message box text is probably drawn by the form rather than held in a control, so the joined text likely misses the message. A test that checks for a word such as "erronné" needs the message itself. I'll read the private `msgbox_text` field through reflection, and fall back to the form's `Text` if that field is absent.

There is also an ordering problem. The action runs inside `FirstOrDefault` and is removed only afterwards. If the action opens a modal dialog, the nested message loop keeps ticking while the answer is still in the list, so it could probably fire twice. I'll have each answer return an `Action`, or `Nothing` when it doesn't apply. The tick then removes the answer first and runs the action after, then stops scanning for that form. It iterates over a copy of the list so that an action adding new answers does no harm.

The public entry point will be generic, taking an action on T and an optional condition on T. It starts the timer itself, because some tests call `ShowDialog` directly with nothing shown beforehand. The condition is re-evaluated on every tick until it holds. For example, the viewer waits until its error label no longer reads "Erreurs : ". A file-dialog shortcut clicks the named button ("Open" or "Save") on a form whose type name contains "CommonDialog".

For column mapping, I'll walk the group recursively. Any combo box whose items contain its own name minus "CmbColumn" gets that value, and the rest stay untouched. Making the list private means the existing OleDb test must be rewritten to use the new calls.

Tests should pin down several things. An answer fires once and only on a matching, visible form. A condition delays the answer until it holds. Opening and saving files through the dialog works. The recorded message contains the real message text.